The parameterless internal constructor of MapGaugeDashboardItem, and of its sibling gauge dashboard items, carries two stacked summary blocks in its doc comment. The parameterized constructor carries none. Each constructor should have exactly one accurate summary, so generated docs and IntelliSense describe both correctly.

Today the parameterless MapGaugeDashboardItem constructor has two summary elements in a row. The first says "Initializes an instance of the MapGaugeDashboardItem class." The second says it builds a box that a page fills from its file through FromXml. The constructor that takes LoggableItem, PanelLayoutLocation, SingleDashboardPage and MapGaugeConfiguration has no summary at all. The duplicate looks like a comment that slid up onto the wrong constructor when the empty one was inserted above it. Doc tooling probably either merges the two summaries or warns about a duplicate element, and the real initializing constructor stays undocumented.

The fix is to move the generic "Initializes an instance" summary down onto the parameterized constructor. The FromXml description stays alone on the parameterless one. I could instead delete the generic line, but it fits the full constructor well, so relocating it keeps the text. The same mistake appears in GraphGaugeDashboardItem, RadialGaugeDashboardItem, PushButtonDashboardItem and DigitalGaugeDashboardItem, so I fix all five the same way. This is comments only, so there is no behavior to test. A build with XML docs enabled should no longer flag these constructors.